Several places carry their own copy of the small routine that turns paths written with "\" into paths for machines that separate with "/". They have drifted apart: the suite class tolerates an empty (Nothing) path, the CRM form's copy does not, and the byte-writing and file-version code each inline the rule in slightly different words. The fix for backslash paths on "/" systems should live in one shared place, so every caller treats paths the same way, including Nothing, and any future change is made once.

Today clsSuite has a private RutaLocal. It turns Nothing into "" and replaces "\" with Path.DirectorySeparatorChar only when that separator is not "\". ProcesadorTexto, ArchivoHojaCalculoGPS, CargarPDF, ArchivoVisorVideos and ArchivoTemporal all call it. frmCRM defines its own private shared RutaLocal that replaces unconditionally and calls sRuta.Replace directly, so a Nothing path there would throw. On Windows its replace is a no-op, so it behaves the same there apart from that. clsFunciones.BytesAArchivo repeats the separator check inline. clsFileSystemObject.GetFileVersion compares the separator to "/" instead of "not \". These are the same idea written four ways, and the differences are accidents, not intent.

I move the clsSuite version, the most careful one, into clsFunciones as a Public Shared function. Shared matters because frmCRM and clsFileSystemObject call it without an instance. clsFileSystemObject reaches it as Funciones.clsFunciones.RutaLocal. BytesAArchivo then calls it too. I considered keeping per-class helpers that delegate, but that just keeps the duplication alive. I also considered routing everything through objFunciones, but an instance member is awkward from shared contexts. The private copies in clsSuite and frmCRM are deleted, and every call site outside clsFunciones is qualified with clsFunciones so that no stray unqualified reference survives. Other callers elsewhere in the project probably exist and still need a look, so that they use the shared function rather than a new inline copy.

Edge cases are mostly about Nothing. In frmCRM the inputs are concatenations, so they are never Nothing and nothing changes there. In GetFileVersion, a Nothing path on a "/" system used to fail inside Replace. Now it becomes "", fails File.Exists, and raises the FileNotFoundException the method already throws. That seems the more sensible failure. In BytesAArchivo a Nothing path becomes "" before the Try. What happens next depends on how the Try/Catch below handles GetFullPath(""), which I should check. Paths that already use "/" pass through untouched, and on Windows the string is returned as is. Names like txtNombreEvento.Text are still not validated as file names; that concern is separate.

A test should pin four things: RutaLocal(Nothing) returns ""; on a "/" system "C:\Temp\a.zip" has every backslash turned into "/"; on a "\" system the input comes back unchanged; and a mixed path keeps its existing "/" characters. GetFileVersion with a missing file should still raise FileNotFoundException.